The player cannot open the sequence quiz scene today. Its scene name, "ScSequence_Quiz", is not registered, so nothing builds its layout: a row of five spots, each holding a hexagon tile that has a root for the valuable it shows, a collider, and hexagon and circle backdrops. There is also a home button. Without this scene we cannot drive the sequence tiles from a script or test how they behave. Examples are showing values, switching to circle mode, showing a placeholder, and taking a valuable dropped into a spot. The scene should load like the other quiz scenes.

Right now the scene table registers builders for a number of scenes, such as ScNoomV_Sandbox, ScSquare100Blitz_Quiz and ScNoomModel2_Sandbox, but not ScSequence_Quiz. Each builder puts together the minimum set of objects its components expect. For this scene no quiz names a controller for the tiles, so I only need the tiles, not a quiz object. I'll add a builder in the same style as the others. It creates a SceneContext whose parent contract is "Profile", the camera, and a canvas with the home button. Then it creates a "Tiles" parent holding Spot1 to Spot5 as HexaSpot objects, placed in a row along x. The spacing of 3 starts at -6 with i=1.

Each spot gets a child "Hexa" with a "Root" child, a BoxCollider of size 2×2×1, and two sprite children, "HexaSprite" and "CircleSprite". The Hexa's serialized fields have to be filled in by reflection through the existing Set helper: m_Root, m_BxCol, m_SpriteRnd, m_HexaSprite and m_CircleSprite. m_SpriteRnd probably points at the hexagon renderer, the same one as m_HexaSprite. I'm inferring that from how it's used, so it's worth checking against Hexa's code. m_Hexa on the spot is public, so I assign it directly. The names matter because the test finds objects by path, "Tiles/SpotN" and "Hexa/HexaSprite".

The test should pin down a few things. SetValue shows the number as text under Root. SetValueToPlaceHolder shows "…". A Chiffres2 valuable passed to SetVlb on the last spot shows 8. Circle mode deactivates the hexagon sprite. It needs a "sequence.txt" script to load the scene, and a couple of frames so the text is laid out before it asserts. The using for TalreLin.School.Activities.Sequence_Quiz has to be added for HexaSpot and Hexa.